Every chart record block class keeps its child records in an inherited collection called `p_f`. The name says nothing about what it holds, so code that builds, reads back or writes these blocks is harder to follow than it should be. Examples are shape fills, shape groups, protection records, text objects, series values and image records.

I want that collection to have a clear, descriptive name, used the same way by every class that derives from the chart record base. The change must not alter behaviour: the same child records, in the same order, produced and consumed exactly as today.

Today each subclass of `ChartRecordBase` wraps the records it parses, or creates for writing, with `WrapRecord` and appends the result to `p_f`. Its `ReadChart` override then walks `p_f` and handles each `ChartRecordItem`. In `ShapeFill`, `ShapeGroup2` and `ShapePropertiesBlock` that means `GelFrame`, `Begin`, `Picf`, `End`, `ShapePropsStream` and `ContinueFrt12` records. It also covers the nested item `ad`, which is added only when its `ewq` count is positive. The collection is the parent/child link of this record tree. Nothing in the name `p_f` tells a reader that, so I'm renaming it `Children`.

I could leave `p_f` in place and add a second, well-named property that returns the same list. I'd rather not, because that leaves two names for one thing and new code could pick either. A straight rename of the member on `ChartRecordBase` is simpler. Because every derived class reaches the field directly, the compiler will flag each use I miss. That makes a full rename practical in one pass, even though it touches many files: `ObjectRecord`, `MsoDrawingRecord`, `ProtectionRecords`, `CrtMlFrtBlock`, `ChartImageRecords`, `TextObjectRecord`, `SeriesValueRecord` and the shape classes here. References come written as bare `p_f`, `this.p_f` and `base.p_f`. Each keeps its prefix style and only the member name changes. I'll also check whether anything finds the member by its string name, such as reflection or serialization; the compiler would not catch that.

The edge cases are about keeping behaviour unchanged, not new logic. Adds must happen in the same order and under the same conditions. Examples are continuation records appended only after their lead record, and the shape-fill item appended only when `ewq > 0`. The `count` and `num` consumption counters must be untouched. Loops that iterate the collection must see the same elements. `ChartImageRecords` casts every element to `ChartRecordItem` in its `foreach`, so that stays exactly as it is. Write paths are the `ShapeFill` write routine that sets `frt.Size` before adding, the protection write, and the BRAI and series-text writers; each must still append the same single wrapped record.

For tests, since this is a pure rename, the best guard is round-tripping existing charts through read and write. Byte-for-byte output should be unchanged for charts with shape fills, grouped pictures, protection, text objects, drawings and series values. A focused test can also assert the child count and child types after parsing a block with continuation records, such as a shape properties stream followed by `ContinueFrt12` records. That pins down that nothing is dropped or reordered.